The pixel-copy helpers in the bitmap class use opaque locals like `num` and `num2` for the start offset and pixel count. That makes it hard to see which value is the target offset and which is the count when reading or changing the calls to `CopyPixelsFrom`. Give them descriptive names, with no change in behavior.

The method that copies pixels from another Bitmap2D takes the smaller of the two `TotalPixels` and stores it in `num`. `FillFromMipMap` already has a clear `sourceStart`, but it keeps the target mip origin in `num` and the source mip's pixel count in `num2`. Both values are then passed positionally to `CopyPixelsFrom(source, sourceStart, target, count)`. With generic names, a swapped argument would be easy to miss, because every value is an int.

I'm only renaming locals. `num` becomes `pixelCount` in the first method. In `FillFromMipMap`, `num` and `num2` become `targetStart` and `pixelCount`. This matches the existing `sourceStart` and lines up with the roles in the comment "Copy count elements from source to this". Argument order and the computations stay exactly as they are, so nothing else has to change. Existing tests, if there are any, should still pass. A useful test would check that copying from a mip places its pixels at `MipmapOrigin(targetMip)` of the target.